The friends/partner module keeps its table of unlocked partners in a field whose name suggests a list of NPC walker ids. In fact it is a dictionary keyed by partner id that holds each partner's FriendsObj (level, fatigue end time and so on). Anyone reading the unlock, upgrade, save/load or fatigue-timer code has to work out that "walker ids" really means "the friends table". That makes the code harder to follow and easy to misuse. Please give this storage a name that says what it holds. Nothing about game behaviour or saved data should change.

The backing field of FriendsSystem is currently called m_NpcWalkerIds. It is declared in another part of this partial class, where its own comment says the key is the partner id. It is exposed through the Friends property and GetFriendsTable. In this file every path goes through it directly. The load path assigns it from infoObj.friendsDic and replays level bonuses per entry. The unlock path adds a new FriendsObj after the IsFriend check. UpgradeNpcFriend raises lv and then calls RaiseLevelAttribute. GetFriendCount and CountFriends return its Count. The save path copies it into a SerializableDictionary. The three timer loops walk it. IsFriend uses ContainsKey, and the two fatigue getters index into it. None of this involves "walkers" or bare ids, so the name is the whole problem.

I'll rename the field to m_Friends so it matches the public Friends property and GetFriendsTable. The other option the code offers is to drop direct field access and go through the Friends property everywhere. That would make the property's setter the single point of truth, but it adds indirection for no behavioural gain and makes the change larger than a name fix needs to be. A plain rename keeps every access exactly what it is now.

The rename has to cover both halves of the partial class at once: the declaration plus the property and getter in the other file, and every use here. If either half is missed, the build breaks rather than failing quietly, which is some comfort. It would still be worth a project-wide search for the old name in case something refers to it by string, through reflection or in an editor script. That still needs a look. Persistence should be unaffected, because the save copies entries into a separate dictionary and load reads infoObj.friendsDic. The private field's name probably never reaches the save data, but I want to confirm InfoObj doesn't serialize FriendsSystem directly.

A few oddities are better left alone here. GetFriendCount and CountFriends are duplicates. GetEndFatigueTime and GetFatigueEndTime read the same endFatigueTime field. The three timer loops each use a different UnixTimeUtil clock. There is also a stray double semicolon after AddToSeries. Changing any of these would mix behaviour questions into what should be a pure rename, so each loop keeps its current clock and getter. Separately, a neighbouring helper in UnixTimeUtil is being renamed to say "seconds" instead of "hours", along with its caller in SystemAbilityManager. That is the same kind of naming cleanup and doesn't touch this class.

On edge cases, the only behaviour that could move is anything tied to identity. The load path assigns the loaded dictionary itself rather than copying it. The save copies references to the same FriendsObj instances. Both stay the same after the rename because only the identifier changes. The Add call still throws on a duplicate key, and the IsFriend guard still prevents that.

For verification, the project should compile with no remaining references to the old name. A save-then-reload round trip should produce the same partner count, levels and fatigue end times. IsFriend should be true for a partner right after unlock and false before it. UpgradeNpcFriend should raise lv by one and apply that level's bonus. The timer loops should still pick up and clear expired fatigue entries as they do today.